This component keeps listening to game signals after it is destroyed. Its handlers for year-level changes, students leaving, clear-all, language changes, hourly ticks and student assignment stay registered. After a scene reload or teardown, these stale handlers can fire on a dead object or fire twice. The component should stop receiving every signal it subscribed to once it goes away.

There is a second bug. When a student graduates out of the unassigned pool, the listeners that track the unassigned counts are never told, so their display goes stale.

During setup the component subscribes directly to the static GameSignals channels: STUDENT_ASSIGNED, STUDENT_UNASSIGNED, STUDENT_YEAR_LEVEL_CHANGED, NOTIFY_STUDENT_LEFT, CLEAR_ALL and LANGUAGE_CHANGED. It probably also subscribes to HOUR_CHANGED somewhere in the same class, since OnHourChanged exists to be removed. Nothing unsubscribes any of these. The signals are static, so they outlive the component and keep references to its methods. The LANGUAGE_CHANGED handler is an inline lambda, which could not be removed by reference later even if I tried.

The base class appears to offer AddSignalListener, which I expect to record each subscription and drop it in base.OnDestroy. That helper is the only clean way to handle the lambda. I still need to confirm in the base class that it really unsubscribes on destroy. I route the year-level, left, clear-all and language subscriptions through it.

For HOUR_CHANGED, STUDENT_ASSIGNED and STUDENT_UNASSIGNED I add an OnDestroy override. It calls base.OnDestroy first and then removes those three explicitly by method reference. This keeps the existing AddListener calls for them unchanged. Each of those has a named method, so the explicit remove is reliable.

For the year-level change, the student is already removed from the old year's unassigned set before the early return for Graduated. The Graduated path therefore changes the totals without notifying anyone. I call DispatchOtherTask before returning, matching what the language-change path already does to refresh dependents.

A test should destroy the component, raise each signal, and check that no handler runs. It should also graduate an unassigned student and check that the update dispatch fires and the total count drops by one.